When a spawner's spawn points all match its own last spawn or the other spawner's last height, the spawner hangs forever and freezes the game. This happens, for example, with only two points. Spawning should still go ahead in that case instead of looping endlessly.

Today, when the other spawner has a lastSpawned, the spawner draws a random index and rerolls while the point equals its own lastSpawned or sits at the same y as the other spawner's last spawn. Nothing bounds that loop. With a single point, or with every point ruled out by one of the two rules, no draw can ever pass, and the loop spins forever. I want one check up front: is there any point that passes both rules? Only if there is do we keep rerolling. Otherwise the first draw stays. A retry cap would also stop the hang, but it can give up too early even when a valid point exists. Checking once with Any gives an exact answer at the cost of one pass over a short list.

Edge case: the check uses the same two conditions as the loop, so when a free point exists, behaviour is unchanged. A test should cut each spawner to two points and alternate spawns so the third spawn finds both points taken. It should run the spawns on a background task with a timeout so a regression shows up as a failure rather than a hung suite. Then it should check that all three scoreables appeared. The Any call probably needs System.Linq in this file, which still needs a look.